On a resident return, the override fields on the MA Schedule B screen do not behave as a resident's. Schedule B lines such as short-term capital gain sit in the resident box, yet overriding them does not save an override value. Resident filers must be able to override these lines and have the value stored.

Right now InitializeComponent passes the screen title straight into ZentaNexScreenLayout.Lay, followed only by the OVERRIDE entries (txtSchBTotIntInc, txtMaSchbUssavExcld, schB_short_term_cap_gn and the rest). Nothing tells the layout where these controls belong. The page enables the resident box for a resident and disables the nonresident box. If the layout puts the schB_ lines somewhere that ends up disabled, or somewhere the override button isn't wired, then a resident can't override them.

I plan to give Lay a default box, gbxInputs, and a claim that sends every control whose name starts with schB_ to gbxres. That keeps the lines the page enables for a resident inside its resident box and places the others in the inputs box. The nonresident box holds none of them. A claim by prefix beats listing each field, because new schB_ lines will follow without more edits. I still need to check that the BOX and CLAIM directives work the way I expect.

A test should load MASCHB and assert that txtMaSchbUssavExcld and schB_short_term_cap_gn are enabled. It should then click the override button on the short-term gain field, enter 250, save, and check ma_override for that field_name.